The AI helper that gathers a building's attackers from its melee and ranged attack zones no longer compiles, because the attack zones now report their attackers as general units rather than living units. It should build again and still return the same attackers.

Right now the helper walks `building.attackZones` and, if ranged zones exist, `building.rangedAttackZones`. It stores each zone's `GetAttackers()` result in a `List<LivingUnit>` and copies every entry into the `List<LivingUnit>` it returns. `AttackZone.GetAttackers()` now returns `List<UnitBase>`, so assigning it to a `List<LivingUnit>` local is a type error in both loops. Nearby code is also being aligned with the unit type categories, for example `UnitTypeCategory.LivingUnit` checks before casting to `LivingUnit`.

The smallest fix is to declare both locals as `List<UnitBase>` and leave the helper's return type alone. Each inner `foreach` already declares its item as `LivingUnit`, so the loop performs an explicit cast per element. That keeps callers unchanged, but a non-living attacker would throw at that cast. Whether a zone can ever hold a building or other non-living attacker still needs a look. A test should cover a building with both melee and ranged zones and confirm every attacker comes back.